The system-log bindings file ends with a `TimeSyncValidity` class that belongs to the time-sync message, not to system log. Several other generated files have the same kind of stray validity class. Each message's validity type should be declared once, next to its own message, so the generated bindings build cleanly and stay consistent.

Right now this file ends with `SystemLogPubSub` followed by a `TimeSyncValidity` class. That class holds internal-set presence flags for header, utc_seconds, utc_nanoseconds, synced and source. Nothing around it concerns time sync. The time-sync message probably has its own validity type next to it, and two copies in one namespace would collide or drift apart. The same leftover pattern appears in other generated files: `HmsListValidity`, `RgbExtrinsicCalibResultValidity`, `ParameterAttributesValidity` and `MachiningToolCheckItemValidity` all sit detached from their messages.

I could move the class into a namespace or rename it, but either way a second copy of the type would remain. Deleting it is cleaner, as long as the copy that remains keeps the same JSON property names. I still need to check that every `IsValid` reference to `TimeSyncValidity` resolves to the definition beside the time-sync message. A test should cover two things: the project compiles, and decoding a time-sync payload with and without each field sets the matching flags.